Calling `Between` on `EntityQuerySession<T>` fails with an exception when the selector's declared value type differs from the property's own type. An example is an int or enum column selected as a wider or nullable type. Range filters should work for these selectors too, not only when the two types match exactly.

`Between` strips any conversion from the selector body with `ExpressionPathHelper.StripConvert`. It then builds both bound constants with `Expression.Constant(value, body.Type)`. After stripping, `body.Type` is the property's real type, but `from` and `to` are typed as `TValue`. For a selector like x => (long)x.Level, or an enum or nullable wrapper, the boxed value doesn't match `body.Type`, and `Expression.Constant` throws before any SQL is produced. I don't want to keep the conversion on the column side, because stripping it is probably what lets the translator recognise the member as a column. Instead I'll type each constant as `TValue` and wrap it in `Expression.Convert` to `body.Type`, so the comparison operands line up.

When the types already match, the Convert is an identity node. I still need to check that the translator's value evaluation accepts a Convert wrapped around a constant. It probably does, since `GetValue` compiles the expression. A narrowing conversion, such as long to int, can still overflow, so out-of-range bounds are a caller concern. A test should filter with a converted selector and with matching types, and should check both that the bounds are inclusive and that no exception is thrown.